The logging library builds every log path by gluing pieces together with a hard-coded backslash. On Windows that works. On a system that uses forward slashes, the backslash is an ordinary filename character, so the master log, the per-ticket child logs and the saved ticket-ID file all end up as oddly named files in one folder instead of a Logs/domain/type/date tree. Child log files also come out lower-cased, which matters wherever names are case sensitive. Paths should use the platform's own separator and keep their casing, so the library behaves the same on any host.

Right now every path in the log manager is built with string.Format or string concatenation and a literal "\\". That covers the singleton's Logs folder next to the executing assembly, the ticket-ID file in LoadSavedTicketID and SaveTicketID, the master log path in GenerateMasterLogFilePath, the child log path and its directory, and the open and close calls for child stream writers. The helper in the other file that builds the per-day child directory does the same thing. Off Windows, none of these nest. "Logs\example.com\X\2024-…" becomes a single file name holding backslashes. Directory creation and File.Exists checks then act on the wrong thing, so the logging looks like it works but writes into a flat mess.

The fix is to use Path.Combine everywhere a path is joined. I could instead swap the literal for Path.DirectorySeparatorChar inside the format strings. That keeps the format-string style but leaves a separator in each caller and still doubles separators when a piece already ends in one. Path.Combine takes several segments, handles a trailing separator on LogPath, and reads more clearly. For the master log I combine LogPath, domain and a formatted "{type}-{yyyy-MM-dd}.log" leaf, so the file name keeps its current shape.

The second problem is in _OpenChildLogStreamWriter. Because of the comment about Windows, it reassigns pathToChildLog to its lower-case form, and that variable then serves both as the dictionary key and, further down in the else branch, probably as the path handed to the StreamWriter. On a case-sensitive file system that creates the file under a lower-cased name, which differs from the directory the ticket records and from anything else that builds the path with its original casing. I'll keep the lower-cased string as a separate local, key, for the dictionary only and leave pathToChildLog untouched for the file itself. The struct write-back for the reference count stays as it is, just keyed by key.

The open-ticket key in CreateTicket, made from domain, log type and ticket ID, should also be lower-cased, so tickets whose domain differs only in casing map to the same entry. That only helps if every lookup and removal in m_openTickets, including the Remove(key) in the close path, uses a key normalised the same way. I still need to check where those keys come from. The same goes for _CloseChildLogStreamWriter, which must lower-case its argument the same way the open path does, or the reference counts will never reach zero and writers will leak.

There is one edge case with Path.Combine. If a later segment is rooted, everything before it is dropped, and a null segment throws where the format string used to print an empty value. The domain and log-type strings come from callers, so a domain that starts with a separator would escape LogPath. It's worth confirming how domains are validated. Date segments use the fixed "yyyy-MM-dd" format and aren't affected.

A test should run the manager with a temporary LogPath and check that a ticket's child log sits at LogPath/domain/type/date/ticketID.log as real nested directories, that the master log and the ticket-ID file land where expected, and that no created file name contains a backslash when the separator is "/". It should also open the same child path twice with different casing and confirm that the writer is reused, that the file on disk keeps the original casing, and that closing it through the close path releases the writer.